When polling a device over the serial line, or storing a project or reading its identification, a failure while opening the port skips the cleanup that normally follows the round. The port and agent can stay held afterwards. Cleanup should run whether or not opening succeeds.

In the polling round, StartPollingDeviceService sets the port name from the presenter when the port is closed, then calls _transmitterAgent.OpenPort(). Both happen before the try, so if either throws (a bad port name, or a port that is busy or missing), the finally never runs. I expect that finally releases the port through the agent. If it is skipped, the port and the agent's hold stay claimed, and a queued store would wait on them. StoreProjectToDeviceService and ReadDeviceIdentificationBySerialPortService have the same shape, with OpenPort called just before their try.

The smallest fix is to move the open inside the existing try in all three places, along with the port-name assignment in the polling round. I do not add a separate try/catch around the open. Before relying on that, I still need to check that each finally copes with a port that never opened.

A test should drive real polling on the presenter's port for containers versions 1 and 2. It should assert that Next becomes enabled, that the device identification is read, and that the SerialPort is closed afterwards. The TCP polling test builds the same service, so I will move that setup into a shared helper with a short, non-zero delay.